When a user types a decimal into a numeric field of a generic form, the value is not stored as a number. One example is the product's gross weight typed the pt-BR way as "0,35". The form binds the raw text, so the column ends up holding a string instead of 0.35, and the form then syncs that string as well. Numbers typed with either a comma or a point into numeric columns of the form's table should be saved, and synced, as the number they represent. Text columns should keep exactly what was typed.

Today the insert and update paths of the form both build their parameters from CamposGravaveis and pass each field through ValorParametro. That function returns campo.Valor as it is, or DBNull.Value when the value is null. For a text entry Valor is a string, so "0,35" goes to the database as the text "0,35". The table is SQLite, which has loose typing. A column declared as numeric does not convert a string with a comma, so the value is stored as text, and the numeric weight never shows up in the data the form syncs.

I can't convert every numeric-looking string. A product code like "00123", or a description that happens to be digits, must stay text. The deciding factor has to be the column's declared type. The form knows only Tabela and field names, not types, so I ask SQLite with PRAGMA table_info on Tabela and build a map from name to upper-cased type. I use the same Data instance inside the Gravar callback so the lookup shares its connection. I do it once per save, in both the insert and the update paths, and pass the map into ValorParametro.

For matching types I follow SQLite's affinity idea loosely. If the declared type contains NUM, DEC, REAL, DOUB, FLOA or INT, the column is numeric. Only then do I try to parse, and only when Valor is a string. I replace the comma with a point and parse as decimal with NumberStyles.Float and the invariant culture. That accepts "0,35", "0.35" and exponent forms, and it doesn't depend on the device's culture. A thousands separator like "1.234,5" won't parse once the comma becomes a point, so it falls through to the raw text; that is acceptable. Empty strings fail to parse and also stay as typed. A field whose CampoDB is missing from the map is left alone. Null still becomes DBNull.

A test should fill in the product form's weight field as "0,35", save, and wait until the tenant's copy of prod_peso reads 0.35 in the invariant culture. That checks both the local save and the form's sync. The same test should keep checking that the colour list typed as "Branca, Cru;Gelo" is saved as "Branca\nCru\nGelo".